When the off-hook quick-buy window is opened from the daily events row, the player picks a quantity, and then closes it without buying, the next opening should start again at a quantity of 1. Buying from that window should then buy exactly the one it shows and charge for one. A stale count from the earlier visit would mean a silent overcharge of diamonds. This needs a test that guards the behaviour so it cannot regress unnoticed.

The quick-buy view (`OffHookQuickBuyView`) has a quantity selector under "info/numSelect". The increase button raises the count, and the label under "use_count" shows it. The risk is that the selected count is kept on the view instance across close and reopen. The label might even be reset while the stored count is not, so the purchase would not match what the player sees. I still need to check how the view initialises its count when it opens. Whatever it does, I want a test that pins it down from the player's side, not one that depends on internals.

The test listens for role and goods control and freshens the goods, mall and mall-control state. It gives the session 100 diamonds and waits until the mall limit info for type 2 arrives. It opens the window through the events-screen helper for row "298", raises the count to 2, and closes the window. Then it reopens the window, checks that the label reads "1", and buys. It waits until the bag holds one of item 100242 and checks the diamond balance is 80, which catches a hidden count of 2 even if the label looks right. At the end it closes `ExperienceView` and freshens `GoodsMode` again, so the bought item does not leak into other tests in this class.